The outstanding payments screen can get stuck when loading the list fails. If the request for outstanding payments throws, for example because the network is down or the server returns an error, the page stays on its loading state and the pull-to-refresh spinner never stops. The user is left with a screen that looks busy forever and cannot easily retry. When the fetch fails, the screen should fall back to its empty state and stop refreshing, so the user gets a usable page instead of an endless loader.

The load routine clears `Payments`, sets `PaymentState` to `State.Loading`, and awaits `_paymentService.GetOutstandingList()`. It maps each result into an `OutstandingPaymentViewModel`, swaps in a new `ObservableCollection`, and updates `OutstandingCount` and `TotalOutstandingPayment`. It then sets the state to `State.Empty` or `State.None` and clears `IsRefreshing`. All of that runs in a straight line. If the awaited call throws, or the mapping throws on a bad record, control leaves the method before `PaymentState` changes and before `IsRefreshing` is reset.

That is why the screen gets stuck. `State.Loading` stays on screen and the refresh indicator keeps spinning. The exception also travels up to whatever invoked the load, probably a command or lifecycle hook, where it may be swallowed or may crash, depending on how that caller handles it. That still needs a look, but either way the page state is wrong.

My plan is to wrap the fetch, the mapping and the state update in a try block. A catch block sets `PaymentState` to `State.Empty`, and a finally block clears `IsRefreshing`. The finally is what stops the spinner on every path, including the success path, so the flag is reset in only one place. I considered checking the service's return value for null instead, but that would not help when the call actually throws, and the mapping loop could also fail on unexpected data. I also considered setting `IsRefreshing = false` at each exit point. That is easy to forget in future edits, so I prefer the finally block.

On failure I use `State.Empty` instead of adding a dedicated error state, because the enum values I can rely on here are Loading, Empty and None, and changing the enum would spread into the views. It is a compromise: the user sees "nothing outstanding" instead of "couldn't load". Since no other code changes alongside this, I am keeping the fix local. A catch that only swallows the exception also hides failures from diagnostics. Logging there would be worth adding if the project has a logger, but I have not confirmed one is available to this page model.

A few edge cases. `Payments.Clear()` runs before the try, so after a failure the list is empty, and that matches the Empty state. `OutstandingCount` and `TotalOutstandingPayment` are not reset on failure, so they may still show values from a previous successful load while the list is empty. I should check whether the UI shows them when the state is Empty. An empty result from the service still ends in `State.Empty` through the existing branch, and a non-empty one ends in `State.None`, the same as before. The null check on `Payments` is redundant, since it was just assigned, but it does no harm.

For tests, I would mock the payment service to throw and assert that `PaymentState` ends at `State.Empty`, that `IsRefreshing` is false, and that the method does not rethrow. A second test should return two payments that round to 12.50 and 7.25 and assert a count of 2, a total of 19.75, `State.None`, and `IsRefreshing` false. A third should return an empty list and expect `State.Empty` with refreshing cleared.